This sample form misbehaves outside Windows. The buttons that open the source image and the output file do nothing useful on Linux. The help link, which launches the SDK documentation page, also fails there. The source and output labels show paths forced to uppercase. That is harmless on Windows, but on a case-sensitive file system the displayed path no longer names the real file. Those labels are also what the open buttons use to build the path. The sample should open files and the help page with the desktop's default handler on non-Windows systems, and it should show paths exactly as the sample reports them.

Today the two open handlers build an absolute path with RecSampleBase.MkInputPath or MkOutputPath from the label text. They put that path in StartInfo.FileName with UseShellExecute set to true and rely on shell association to open it. The help handler calls Process.Start on the documentation URL directly. On Windows the shell resolves both. On Linux there is no such association under .NET, so the start probably throws and lands in the catch. A second problem comes first: the labels are filled with szMsg.ToUpper(). The path later rebuilt from lblSource.Text or lblOutput.Text therefore has the wrong case, and on a case-sensitive file system it points at nothing. Dropping the ToUpper calls fixes the display and the lookup together.

For launching, I keep the Windows path exactly as it is. When RuntimeInformation reports a platform other than Windows, I run xdg-open with the target as its argument. I wrap the file path in quotes so sample paths with spaces survive argument parsing. UseShellExecute stays set after the swap. Whether that combination resolves xdg-open correctly on Linux is something I still need to check at runtime. For the help link I pass the URL to xdg-open as the argument, and on Windows I pass the URL with empty arguments. The other sample's notepad launcher is being changed the same way, so the project stays consistent. I don't add a shared helper, because each launch site is small and the samples are meant to read standalone.

To test: on Linux, clicking source, output and help should open the default viewer and browser, including for paths containing spaces. The labels should keep the original case, and on Windows the behaviour should be unchanged apart from that case difference.